Every popup dialog in the POS forms repeats the same window setup: fixed border, no minimize or maximize, hidden from the taskbar, centered on its parent, and a fixed client size. When the dialog look needs to change, every form must be edited. The setup should live in one place, with each form giving only its title and size.

OneScanPaymentForm derives from Form. Its constructor sets Text to "PayFast", FormBorderStyle to FixedDialog, turns off MinimizeBox and MaximizeBox, sets ShowInTaskbar to false, StartPosition to CenterParent and ClientSize to 420 by 160. DrawerAssignForm, ComboForm, DiscountsForm, MoveTableTabForm, EmployessForm, LabelMsgForm, ScanVipCardForm and QuickScanForm repeat the same block, each with its own title and size. I'll add a shared DialogForm base whose constructor takes the title and the client size. Each form then passes both through the base call. The titles work as base arguments as long as they are computed only from constructor parameters, which holds for the ternary in MoveTableTabForm and the null-coalescing in LabelMsgForm. I pick a base class over a static helper because every one of these dialogs needs the same setup and a base class gives it to them by default.

One ordering detail matters. In OneScanPaymentForm, ResultRR is now built after the base constructor has already set the window up. The label reads ResultRR.Text, so ResultRR still has to be assigned before the label is created. Other dialogs that don't appear here may also need converting. A test should check, for a few forms, that Text, FormBorderStyle, MinimizeBox, MaximizeBox, ShowInTaskbar, StartPosition and ClientSize match the old values.